When a server sends several lines in one network packet, reading a connection's text returns the first line but the next line is not handed over until more data arrives. IRC servers often batch lines, so the last line of a burst can stall. Every complete line already received should be returned at once.

My guess is that `NetStreamText.ReadLine` goes back to the network before looking for another complete line in the data it has already received. That would explain the symptom: after "one" is returned, "two" sits in the buffer while the call waits on a socket that stays quiet. So before any read, I want `ReadLine` to scan what is buffered for a line ending and return that line if one is there. I prefer this to splitting every received chunk into a queue of lines, because it keeps the single buffer the reader probably already uses. The read path still has to handle a trailing partial line, a CRLF split across two reads, and a multi-byte UTF-8 character cut at a chunk edge.

The test listens on a loopback `TcpListener` on port 0, opens the connection, and writes "one\r\ntwo\r\n" in a single write. It reads twice under a five-second cancellation token. The server side stays open while the test reads, so if the second read waits on the network it is cancelled instead of passing.